The fight scene setup in the `Scenes` helper reaches into private fields of `BattleScene`, `EmotesUI`, `ResultUI` and `RewardResultPrefab` through reflection. Every one of those lookups spells out the full instance-and-non-public binding flags inline, so the same long expression appears again and again. This makes the lines hard to read and easy to get subtly wrong when another lookup is added or one is edited. I want the lookups to read cleanly, with the binding choice written once. Behaviour must stay exactly the same: the same fields are found and set as today.

Right now `FightScene` does several private-field reflection operations. It loops over "playerCards", "opponentCards" and "battleTips" on `BattleScene` to grow each array from the placeholder's 2 to 4 entries. It fetches "emotePrefab" on `EmotesUI`. It reads "rewardResultPrefab" and "rewardsLayout" from `ResultUI`, and it sets "bgSprites" on `RewardResultPrefab` to seven empty sprites. Each of those `GetField` calls passes `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic` in full. In the first reward line that expression sits inside an already long chain of cast, `GetField`, `GetValue` and `GetComponent`, so the field name is the hardest part to spot.

I'll define the combination once as a class-level `const` named `Hidden`, placed just above `FightScene`. Then each call becomes `GetField(name, Hidden)`. `BindingFlags` is an enum, so a const is legal, and the compiler folds it to the same value. The lookups therefore behave identically.

There are alternatives. I could add a `using System.Reflection;` so I can write `BindingFlags.Instance | BindingFlags.NonPublic`, but that still repeats the OR at every site. I could also add a helper like `Get<T>(object, string)` that wraps `GetField` and `GetValue`. That would not fit the `SetValue` and `FieldType` uses in the array loop, though, and it would change the shape of more code than the task asks for. A named flag set is the smallest change and keeps every call readable. `Hidden` also says what the fields are: not public, and per instance. Placing the const next to `FightScene` rather than at the top of the class keeps it near its users. Other methods in the class can still use it if they also reach private fields, and they probably should be checked for the same inline pattern.

Nothing else needs to change, since the flags value is the same. Null behaviour stays as it is: if a field name were wrong, `GetField` would still return null and the following `GetValue` or `SetValue` would throw, exactly as before. For tests, the existing fight-scene setup should still give four player and opponent card slots and four tips. Each `EmotesUI` should still get its bubble, and the reward prefab should still have seven background sprites. A test that builds the scene through this path and checks those counts fully covers the refactor.